The mail-receiving integration tests sometimes fetch mail twice or read settings while the app is partway through receiving. The helper that switches an account between POP3, IMAP and a wrong password writes the settings with no coordination against the app's receive loop. A separate step then resets the receive counters for all three accounts at once. If a receive is running when either happens, it can see half-changed settings, or it runs once more right after finishing. Switching an account and asking for an immediate poll should not race with a receive already running. That way the tests that count files and messages stay reliable.

Today the test does two separate things when it reconfigures a mail account. `Account(server, n, kbn, password)` writes the account's settings into `AppRunner.Settings`: mail address, account kind, server address and port, SSL, account names, password, polling interval and the `Recv_Poring_Flag` switch. It takes no lock. After the loop over accounts 1 to 3, `PollNow(app)` goes over the suffixes "", "2" and "3". For each one it takes `thisLock_mail` plus the suffix on the main form and sets `counter_mail` plus the suffix to -1 through reflection. That mirrors what happens after the settings screen is OK'd, so the next one-second tick receives.

The trouble is timing. The settings writes happen outside the per-account lock. The app's receive for that account probably holds `thisLock_mail` while it runs, so it can read a mix of old and new values, for example the new port with the old account kind. Resetting the counter has its own race. If a receive is in progress, `PollNow` waits on the lock and then sets the counter to -1 right after that receive ends, so the account receives a second time. In the POP3-to-IMAP step and the wrong-password step, which count files, Message-Ids or "設定ミス" messages, an extra pass can change what the assertions see.

I want one step per account that takes that account's lock first. Under the lock it writes all ten settings and sets the counter to -1. If a receive is running, the lock makes me wait until it is done. The next receive then sees a complete, consistent configuration, and it happens exactly once, driven by the reset counter. So I fold `PollNow` into `Account`, and `Account` now takes the `AppRunner` as well. I considered keeping `PollNow` and just wrapping the settings writes in the same lock. But the two phases would still be separate, and a receive could slip in between with the new settings and the old counter, and then run again after the reset. Doing it per account also fits the fact that each account has its own lock and counter.

The callers change accordingly. The first POP3 loop and the IMAP loop call `Account(app, server, n, ...)` for n from 1 to 3 and drop the trailing `PollNow(app)`. The wrong-password loop calls `Account(app, server, n, kinds[n - 1], "wrong")` and drops `PollNow` inside its body. The comment on the helper should explain the lock: we wait for a running receive because resetting the counter mid-receive triggers another receive afterwards.

One edge case is the wrong-password loop. It switches accounts one at a time and waits until n "強制的にOFF" messages have appeared before moving on. That still works: the app forces the flag to OFF, and the test then reconfigures the next account under its own lock. Another is lock ordering. I only ever hold one account lock at a time, so the test adds no nesting. I should also check that no receive path holds `thisLock_mail` while it waits on something the test thread owns. That would deadlock, but I don't expect it.

What the tests should pin down stays the same. Each account produces the expected files once under POP3 and again under IMAP after the POP3 rows are cleared. Each wrong-password account produces exactly one forced-OFF settings-error message, and `Recv_Poring_Flag` ends up OFF. The change should make those counts stable and not dependent on where the receive timer happens to be.